When a unit is waiting to spawn and its entry road becomes blocked during the wait, it still appears at the blocked spot. It should come in at a spawn point that is still open when the wait ends, so units don't show up behind obstacles.

Right now, inside the spawn loop, the code picks spawnWaypoint at random from _AvailableSpawnWaypoints as soon as the count and limit checks pass, before the respawn time is worked out and before the wait (with its possible continue) runs. That means the choice is made against the list as it was at the start of the wait. If something like a LevelObjectPathBlocker closes a road during the wait, _AvailableSpawnWaypoints probably changes, but the unit still uses the old choice. The fix is to pick the waypoint after the wait, just before the unit instance is taken from PrefabsCache.

One edge case: the list could be empty after the wait. I need to check whether the loop's continue path runs the count check again, or whether I need a fresh guard. A test should block each of the two spawn points in turn while the robber is waiting and check that he appears at the other one.